When exporting HTML for Word, code blocks lose their styling. Trimming the trailing newline inside a pre block flattens its contents, so the nested code element and its Consolas font are dropped. The extra blank line should still go, but code should keep its monospace formatting.

Right now `ForWord` styles the simplified HTML and then, for each `pre`, sets `TextContent` to its own text with trailing '\n' trimmed. Assigning `TextContent` replaces all child nodes with one text node. So the `code` element inside `pre`, and the `font-family:Consolas;` style that `Styled` gave it, vanish. The current test only checks for ">a\nb</pre>", which passes even though `code` is gone.

I'll leave the element tree alone and trim only the last text node under `pre`: take `Descendants<IText>().LastOrDefault()` and trim its `Data`. An empty `pre` has no text node, and the null pattern just skips it. One limit: if the last text node is only newlines, it becomes empty, but an earlier node ending in '\n' is not trimmed. That seems acceptable. The test should assert the full `<pre style=...><code style=...>a\nb</code></pre>` output, so that both the styling and the trim are pinned down.